The admin page base class reads backwards. Its summary says portal users are sent to the 401 page, and the flag that drives the redirect is called forAdminIsOk even though a true value means "redirect". Readers can easily misjudge who is kept out of admin pages. Both should state plainly who gets redirected, with no change in behaviour.

On start, the current code takes the authentication state and sets forAdminIsOk to true. It sets the flag to false only when the user is authenticated, passes an inner check, and RoleHelper.IsPortalUser returns true for the user's role claims. If the flag is still true, the user is sent to the unauthorized page with a forced full reload. Any exception is swallowed, which leaves the flag true, so failures also redirect. The name means the opposite of what it controls, and the summary comment repeats the inversion by saying portal users are the ones redirected.

I will rename the flag to redirectToUnauthorized. Every assignment and the final check keep the same truth values, so behaviour stays the same. I prefer this to flipping the flag's meaning and its default, which would touch more logic and risk a real regression. I will also rewrite the summary to say that users who are not portal users are redirected, meaning those who are signed out or whose role claims do not pass the portal-user check. Before I list "no role claims" and "only member roles" as the cases, I still need to confirm exactly what IsPortalUser and the inner check treat as failing. A test should confirm that signed-out users, non-portal users and the exception path all redirect, and that portal users do not.